When a call into the fiscal printer's COM driver throws and the driver is dropped, choosing "Continua" (Retry) does not get printing going again. Retry should reopen the driver and resend the pending command, so the receipt prints once the cause, such as a blocked journal file, is fixed.

In the async worker, a Retry answer closes the connection, pauses for 500 ms and reopens it only when the last receive code was a NAK. When a COM call throws, the driver object `dude` ends up null, so the Retry path skips the reopen and tries to resend through a driver that is gone. The check should be widened to `_receiveCode == NAK || dude == null`. That reuses the existing close, pause and open sequence, including its rule that a failed close or open is evaluated on the next pass. I prefer this to adding a separate reopen branch. One catch is that `OpenDriver` assigns `AsyncStatus`, which overwrites the user's Retry. So after a successful reopen I have to set `AsyncNextAction` back to Retry, or the step that follows would act on the wrong next action.

The test starts the JSON web server and deletes the journal file, then puts a directory in its place so the driver's write throws. A POST of "X" should then return a message that starts with "Eroare de comunicatie.". After the directory is removed, `RunWorker` is called with Retry, and the test waits until `AsyncCompleted` is set. It then asserts that the paper holds exactly one line, "E X\t", which shows the command went out once, through a freshly opened driver.